The smart details user control no longer compiles against the updated detail settings, and a bare AppDomainUtils reference has become ambiguous. The rule's family symbol should be found in the active document by its stored identifier. If it is not there, the lookup should still fall back to the cache.

When a rule is processed, the control resolves the detail's family symbol with CollectorUtils.GetElement on the active UI document, passing rule.DetailSettings.FamilySymbolId. Only if that returns null does it ask SmartDetailsCacheController.CheckElementInDocument. The detail settings now expose the symbol reference as FamilySymboUID. That is probably a unique-id string rather than an element id, because an element id does not stay stable across documents and sessions. I have to use that member, odd spelling included, because it has to match the settings class exactly. I still need to check which GetElement overload it binds to, so that the string is looked up as a unique id and not parsed as something else.

The unqualified AppDomainUtils in this file probably now resolves to more than one type across the imported namespaces. I will alias it to DallaZo.Utilities.AppDomainUtils rather than qualify every call. The cache fallback on null stays as it is. A test should cover two cases: a symbol present in the active document resolves directly, and a symbol missing from it still reaches the cache check.